The interop class still depends on the old external VBDatabase library and on namespaces like privitix.classes.tablet, touchlib and privitix.classes.pager. Those are being dropped from the project, so the file no longer builds cleanly against the consolidated data-access layer. The day-close routine and the zero-bill check alert have to reach the local database through the project's own database class, with no reference to the old library. Behaviour stays as it is: the same commands run against the local database with the same arguments.

Right now the day-close logic runs the open-table cleanup with GlobalVars.DataBase.ExecuteNonQuery. It passes VBDatabase.DataBase.DatabaseType.LocaleDatabase and a timeout of 30 on every call, before deciding whether a full day close follows. The zero-bill alert reads LastZeroBillCheckResult through ExecuteGetDataTable, using the same fully qualified enum. Both calls name the VBDatabase namespace, and the file also carries using directives for VBDatabase, touchlib, privitix.classes.tablet and privitix.classes.pager. Once the project no longer references those, the file stops compiling.

The database type now lives in the project's own DataBase class; another file switches its DataBase alias from vallaNia.Windows.Main.DataBase to privitix.classes.DataBase. Since this file sits in privitix.classes.interop, the plain name DataBase.DatabaseType.LocaleDatabase probably resolves to privitix.classes.DataBase through the enclosing namespace, so I drop the VBDatabase prefix rather than adding an alias. I need to make sure nothing else in the file makes DataBase ambiguous. It also matters that GlobalVars.DataBase, the instance property, doesn't interfere when DataBase is written as a bare type name here. I remove the other unused usings so the build doesn't depend on namespaces that are going away. Any remaining use of their types has to be found and moved first.

Other files are changing at the same time, for example GlobalVars moving to privitix.classes, so every call site of the old enum needs a sweep. A test should check that the open-table cleanup still runs against the local database with a 30-second timeout, whether or not a day close follows. It should also check that the zero-bill alert still builds its text from ID_Invoice when a row exists.